The AutoSync UI tests leave several user-facing behaviours unchecked. These include the tray menu's "Show alerts" toggle and whether that choice is saved, and the error box shown when the UI culture is missing at launch. They also include the balloon that reminds users syncing continues after the main window closes, which should close the window on click and then stop appearing. Finally, the error log dialog's long description, hover tooltips, clearing only the checked entries and the troubleshooting notice for hiding transient errors are unchecked. Tests should pin all of these down so regressions show up.

The suite already drives the monitor shell through private handlers using Call and Suite.Field, and it watches balloons and dialogs through helpers such as Balloon, Click, Press and Suite.OnForms. The desktop alert test stops after checking finish messages. The balloon test ends by checking that an auto-clear error notice opens MainForm2, and then it closes the form by hand. The error log test covers listing, sorting by column and "clear all". This leaves several paths with no coverage at all.

For the alerts toggle, I extend the existing desktop alert test rather than add a new fixture, because the shell it builds is the one that owns the tray menu. I call mShowAlertsMenuItem_Click twice. After the first call mDesktopAlert should be null and the "Behavior"/"ShowDesktopAlerts" user setting should read "False". After the second call the form should exist again and the setting should read "True". Checking the stored string, and not just the field, is what proves the choice survives a restart.

The launch error gets its own small test. I clear CurrentUICulture through Suite.Set, then register a form handler that matches a caption ending in "launch error", presses OK and records the caption. After that I run RunMain and assert the exact caption "Gartelix AutoSync launch error". Pressing the button inside the handler matters, because otherwise the modal box would block the run.

The balloon test is renamed to cover the close reminder as well. Opening the manager now has to happen in a realistic setting, so I start the service with BMUService("AutoSyncService").DoOnStart() and assert it returns true. I also add a handler that cancels the EvalForm that appears when the manager opens, so the test cannot hang on a modal window. I stop closing MainForm2 by hand. Instead I call shell.SuggestCloseMainWindow(), wait for the balloon whose text is mProductName followed by the fixed reminder sentence, and click it. Then I wait until no MainForm2 remains, and assert that the shared config's "Behavior"/"RemindCloseMainWindow" is "False". The "stays away" part is the edge case here. A second SuggestCloseMainWindow, followed by a DoEvents pump, must produce no balloon with that text. Matching on the full reminder string keeps it from being confused with the engine notice balloons raised earlier in the same test.

In the error log test, which I rename to mention describing, the first thing I check is mLongDescriptionLabel after sorting. Its text should start with the selected item's Tag followed by a blank line. Next I fire mListView_ItemHover with ListViewItemHover.ItemHoverEventArgs for row 1, column 4. Entering should set mListViewToolTip on the list to "/x/b.txt", and leaving should clear it to "". Then I check the first row and click mClearButton_Click. Two rows should remain, both in the list and in the SQLiteFileError database, which proves only checked entries are removed and that the database agrees with the view. Last, ticking mHideTransientCheckBox should raise a "Troubleshooting" message. I press it through Suite.OnForms and assert that it was seen. The existing "clear all" assertions still run after this and now start from two rows.

This is test-only work, but it rests on names that have to match the product code: the handler and field names above, the setting keys, the reminder text, and the argument layout of the hover event. These still need a look before the tests can pass. I also need to confirm that "/x/b.txt" really sits at row 1 after the double sort. A wrong fixture row would make the tooltip assertion fail for reasons unrelated to the behaviour under test.